Several call sites cast values to int even though they already are ints. Examples are the default weapon lookups in ProfessionsPresentation and the career and sex ids read from PersonControl. These casts add noise and suggest a type mismatch that doesn't exist. The code should read cleanly with the behaviour unchanged.

In ProfessionsPresentation, both places that equip a default weapon declare defaultData as int, taken from GameDefines.DefaultWeaponItemIDArr. They then pass it to Utility.EquipWeapon as (int)defaultData. The first is the selection preview loop and the second is the fallback branch when a player has no weapon. Since defaultData is already declared int, the cast does nothing. It only makes a reader wonder whether the array holds some other type. Dropping the cast doesn't change which EquipWeapon overload is picked or what value it receives.

The same cleanup belongs wherever identical redundant casts show up. MissionDialogPanel, for example, casts PersonControl.Instance.careerId and sexId to int. That is only correct if those members are really int-typed, which I should confirm before removing the casts. If any of them were an enum or a wider type, removing the cast would break compilation or change meaning. There's no behaviour to pin with a test. A clean build is the check.